Penalty shootouts don't advance. When a ball is kicked, nothing tallies it for either side. No goal, miss or saved indicator, image or sound appears, and shooter and keeper never swap. Matches therefore never reach a winner or loser screen.

Each kick should count for the side that took it and show its result with the right picture and sound. It should then hand the kick to the other side. A finished match should show the winner or loser screen, or restart on a deuce. Every new match should start cleanly with the player's normal shot speed.

The manager already keeps the ball counts, goal counts, life indicators, result images and sounds, and it has TurnShooterAndKeeper. Nothing in it reacts when Shoot fires EventShoot, so none of that state moves. I'll subscribe to EventShoot in Start, next to where _audioSource is fetched, with a handler that takes the goal flag and the Area. Who shot comes from the keeper: if GoalKeeperHorizontalFly.share.IsAIControl is true, the player kicked and it counts for side A, otherwise for B. The handler bumps ballCount, that side's count and goal count, and calls ShowLife with the next life index. A goal shows image 0. A non-goal in Top, Left or Right is a miss and shows image 1. Anything else is a save and shows image 2. The matching goal, miss or saved clip plays, and then the sides swap.

For the end of a match, the existing FailedOrVictory check sets flags. After it in Update I'll check A_win to show winner, B_win to play loss and show loser, and deuce, and call Reset in each case. Since this runs every frame, I still need to confirm that Reset or FailedOrVictory clears those flags. Otherwise the screens would re-trigger and the loss sound would repeat. Reset also has to clear prevShoot. It should put Shoot.share._zVelocity back to 24 for the player's kick, while the AI's speed in zVelocity stays as Reset already sets it.

Tests should pin that one player kick at a given dx yields ballCount and A_ballCount of 1, the right goal count, ALifeGoal or ALifeMiss visible, and sprite and sound named goal, miss or saved. After the kick the keeper is no longer AI-controlled and the ball sits at z -22. Winning and losing runs should show winner or loser, with the loss sound on a defeat.